Today, in the compiled EF Core model, three relationships require a principal: update-to-Asset, the one with the Device navigation, and the one with the Invoice navigation. Records that legitimately have no such parent can't be saved or loaded correctly. These relationships should be optional, so dependents can exist without a parent.

The compiled model builds three foreign keys with AddForeignKey. Each one points at the principal's "Id" key, uses DeleteBehavior.Cascade, and passes required: true. One of them is the update-to-Asset link, which has a navigation only on the update side, through a backing field. The other two carry the Device and Invoice navigations. Because all three are required, EF Core treats a missing principal as invalid, even though real data has dependents with no asset, device or invoice. Part of the fix is switching required to false on all three. I'm keeping the cascade delete and the principal keys unchanged. The task is about optionality, not about delete semantics.

The compiled model has to agree with the real model, so making these optional probably also means the foreign-key properties become nullable. That change is in the property definitions, the entity classes and the fluent configuration, and likely a migration too, all of which I still need to look at. A test should save a dependent with a null foreign key for each of the three relationships and read it back. It should also check that deleting a principal still cascades to its dependents.